Across the Prestashop model classes, the private backing fields for the ID properties have their casing broken at the wrong letter: `_idiNfo`, `_idsHop`, `_idlAng`, `_idcAtegory` and so on. This makes the code hard to read and hard to search. Each field should follow its property name, e.g. `_idInfo` for `IDInfo`. Database mappings, public property names and behaviour must stay exactly as they are.

Each ID property, such as IDInfo or IDShop, is backed by a private field whose name splits at the wrong letter. The same misspelt name appears in three places: the field declaration, the Storage value of the Column attribute, and the getter and setter. Storage is a plain string that the mapping layer probably resolves to a field by name at runtime. If I rename the field but leave that string alone, the build still succeeds and the mapping breaks later. So the Storage value has to change together with the field every time.

The fix is a pure rename to `_id` plus the PascalCase remainder: `_idInfo`, `_idShop`, `_idLang`, `_idCategory`, `_idLayeredCategory`, `_idValue`, `_idContact`, `_idCustomerThread`, and so on. The same pattern recurs in many other model files, including ones that declare all their fields in a single block at the top, so I will go through every file in the namespace. After that I will search for any leftover `_id` followed by a lowercase letter and then an uppercase one. Column Name values, DbType, key flags, nullability, and the property names passed to SendPropertyChanged all stay unchanged, so behaviour is untouched. The existing comments stay correct too, including the one about null-to-0 raising both events for uint? fields. A useful test loads and saves an entity through the data context to confirm every Storage string still resolves to a real field. It can also check by reflection that each Column attribute's Storage matches a declared field.